The server dashboard has three related problems. After sorting a column, clicking a row's Action button starts, stops or checks a different server than the one clicked, and the servers grid shows combo values from the wrong rows. When a Start or Stop fails, the button still flips to the opposite action, so the user cannot simply retry. Clicking Disconnect before any connection exists, or after a failed one, can crash. Actions and displayed values must follow the row the user sees. A failed Start or Stop must keep its action. Disconnect must never fail.

The dashboard click handler looks up the server with `sshDs.Tables["servers"].Rows[e.RowIndex]`. It uses the grid index as if it were the table index, and its doc comment admits this. Once the user sorts a column, the grid order no longer matches the table, so the action runs against another server. The combo-cell refresh in the servers grid uses `dt.Rows[row]` and has the same fault. The fix is to take the row through each grid row's `DataBoundItem`, a `DataRowView`, and use its `Row`. That follows sorting and filtering. Tracking a separate index map would be more fragile. The doc comment needs to describe the new behaviour.

After `startServer` or `stopServer`, the handler writes "Stop" or "Start" over `dr["action"]` unconditionally. The existing comment says `startServer` already sets the action through its status check, so this write throws away the real result. On failure, the action flips anyway. I drop both writes and let the status checks decide. I should confirm that `stopServer` also updates the action through its status check, as `startServer` is said to. If it doesn't, a successful Stop would leave the button on "Stop".

Disconnect calls `sshClient.IsConnected` with no null check. `connectAndExecute` appears to dispose the client once it finishes, since its exit path needs that comment. So I clear `sshClient` on both the normal and the exception exits, and the button checks for null first. That way Disconnect never reaches a disposed or missing client. The edge case is clicking Disconnect when nothing has ever connected; it should now do nothing. Other places that read `sshClient` probably need a look for the same null assumption.

Tests should pin down three things. A failed Start keeps "Start" and a failed Stop keeps "Stop", which fits the existing test where connections are denied and logged. Clicking a row after sorting acts on the bound server. Disconnect with no client does not throw.